Opening the setup for a format rule from this dialog fails when no batch is loaded, because the code reads the batch's name unconditionally and throws. The rule setup should still open in that case, with an empty batch name passed through.

When the user edits the focused format rule, the handler takes the IFormatRule from the focused node's colFRule cell. It then calls Setup with, among other things, m_Batch.Name. Nothing checks m_Batch first. The dialog can probably be reached without a batch, for example when rules are set up at the job level. In that case the dereference throws a null reference exception before the rule's own setup ever runs.

I'll keep the fix at the call site: pass m_Batch.Name when m_Batch is set and an empty string otherwise. I'd rather not bail out early, because rule setup is still meaningful without a batch. I'd also rather not change Setup's signature to accept null, because implementations probably use the name as a string and an empty one is the least surprising value. Other places in the dialog that read m_Batch.Name still need a look. A test should open rule setup with m_Batch null and confirm Setup receives "" and no exception is raised. It should also check that with a batch present the real name is still passed, and that UpdateFRule runs only when Setup returns true.